Adding a file to the list fails: the code that fills in each file's row writes values such as the file name, last write date, creation time, exit code, status and progress, but the file list's table has no columns to hold them. The table needs to carry every field the rest of the form reads and writes, so files can be added, listed and converted. Selecting or clearing all the check boxes must also keep working.

The table schema in this file stops at "Cover", while the add-file code sets row["LastWriteDate"], row["ExitCode"], row["CreationTime"], row["Status"] and row["Progress"]. The tests set row["FileName"] too. A DataRow indexer with an unknown column name throws, so the first write to a missing column aborts adding the file. I could guard each write, but these values are real per-file state that the grid and the conversion logic use, so the right fix is to declare them. I will add FileName, NumTags, Fize, LastWriteDate, ExitCode, CreationTime, NumChannels, Metadata, Status and Progress. "Fize" is an unclear name, but it has to match exactly whatever string the size code uses, so I'll check that caller before settling on it. Most of the new columns stay untyped strings, like the others. NumChannels is an integer count, so I'll give it Int32 and extend the comment that lists the typed columns.

In SetAllChecked, dgFiles.Rows.GetEnumerator() is called directly on the row collection. I'll cast to the non-generic IEnumerable first, so the call always resolves to the plain enumerator that the loop's MoveNext/Current code expects, whatever GetEnumerator overloads the collection exposes. A test should add rows that set File, FileName and Duration through the form's table without throwing. It should also check that the header check box sets the check cell of every row.